The agent code no longer builds, because calls and the members they call disagree. Some callers name a parameter of the guidance selector differently from its declaration, and some leave out the final assistant message when saving a turn. Calls and signatures need to match again, with behaviour unchanged.

SelectGuidance turns planning guidance on only when planningHints is set and the session is not read-only. It also needs either no history or a follow-up that starts a new build, which the parameter startsANewBuild reports. The naming across this area has drifted. Elsewhere the call sites are being moved onto the declared names (ExecuteLoopAsync, ToolSpecificationBuilder.Build, NudgeEvalContext). Here, though, the callers probably already say "concept build", so the declaration is the side that moves: I rename the parameter to startsAConceptBuild. The condition stays exactly the same. Positional callers are unaffected. I still need to check every named caller and update any that use the old name.

The method that takes messages, composedUnder and assistantFinal saves history after a turn. Some callers probably have no final assistant message, so I give assistantFinal a default of null. The type is already nullable, but I still need to confirm the body copes with null. Tests should pin down that planning guidance appears with history when the flag is true and is withheld in read-only mode. They should also show that omitting assistantFinal behaves the same as passing null.